Date values read back from JSON come out shifted by the machine's time-zone offset. Text with no offset is taken as local time, even though the writer emits UTC. Reading should treat such text as UTC so that a written date round-trips unchanged on any machine.

The parser calls DateTime.TryParse on value.ToString() with no styles. Text without an offset therefore comes back with unspecified kind. ToUniversalTime then treats it as local and shifts it by the local offset. The task says ToJson writes UTC, probably without an offset marker, so a round trip moves the value whenever the process isn't running in UTC. I still want to confirm that against ToJson's output. Two fixes come to mind: requiring an exact DateFormat, or appending "Z" before parsing. I'd rather keep the lenient parse and pass DateTimeStyles.AssumeUniversal together with AdjustToUniversal. A null provider keeps current-culture parsing, so the current-culture leniency described in the comment stays as it is.

With these styles, text that has an explicit offset is still converted to UTC, and text without one is taken as UTC. The result already has Utc kind, so the remaining ToUniversalTime call does nothing harmful. The unchanged code still returns DateTime.MinValue on failure, and a null value still throws. I need to update the comment. Tests should run under a non-UTC zone. They should check three things: an offset-less written value round-trips exactly, text with an explicit offset lands at the correct UTC instant, and unparseable text gives MinValue.